The application's startup routine keeps three local strings that copy the screen resolution width, height and full resolution from the configuration after the readers run. Nothing ever uses them. They clutter startup and suggest a dependency that doesn't exist. They should go, and startup should behave exactly as it does now.

At startup the code declares screenSizeWidth, screenSizeHeight and screenSizeFinal as empty strings. It loads the system configuration and the other readers, including the screen defaults and security levels. Then it copies PWConfig.screenResolutionWidth, screenResolutionHeight and FullScreenResolution into those locals. The comment there points out that the copies happen after the readers, so they hold the loaded values. But before Application.Run(new MainForm()) nothing reads them, and they are locals, so MainForm can't see them either. The form would have to go back to PWConfig for these values. I still want to search the file to confirm nothing past the visible section touches these names.

The copies are plain string assignments with no side effects, so deleting both the declarations and the assignments changes nothing at runtime. The readers still run in the same order and still fill PWConfig. I'd rather delete them than pass them somewhere, because nothing asks for them. No other file needs a change. The useful check is that the project still builds and the main form still opens with the configured resolution.